GameClient has several names for the same thing. Line spacing is reached as LineHeight in some places and FontLineHeight in others. Touch detection is split across IsTouchScreen and IsTouchDevice, and a few helpers carry different names in different call sites. Because of this, the text layout code in the speech bubble, message window and menus reads inconsistently, and it is easy to pick the wrong member. I want each of these concepts to have one GameClient name that every caller uses. The change must not alter how any speech bubble, dialog or menu measures or draws its text.

SpeechBubble wraps its text into Lines in many setup variants, using WrapTextArrayC, the plain WrapTextArray, and the D, E, F, G and FromIndex versions. Each variant then sets TextHeight to Lines.Length times GameClient.LineHeight. Lines.Length then also feeds the FramesLeft thresholds, which depend on the line count, such as 4 or fewer lines in the first variant. The draw paths place each line at top plus a small offset plus i times GameClient.LineHeight. One of them centres the line with left + TextWidth / 2 and a 1 px top offset. Another uses TextWidth / 8 with no offset. The comment on the first variant works an example of 3 lines at 12 px each giving 36 px.

The underlying problem is in GameClient. The same per-line metric is reached through LineHeight here and through FontLineHeight in SelectionPanel. Other concepts are split the same way: touch detection is IsTouchScreen in MessageWindow and ItemSelectorMenu but IsTouchDevice in SelectionPanel. Dialog closing, key clearing and the extra band height also have competing names. I am settling on one canonical set: LineScale for the line metric, IsTouchMode for touch detection, ClearDialogs, ClearKeyDown, and ButtonHeight where MessageWindow currently adds BarHeight. Every caller moves over to these.

The code itself suggests a cheaper path. I could keep LineHeight as a forwarding property, or leave both names in place and only tidy the new call sites. I am not doing that, because keeping an alias preserves exactly the ambiguity the task is about, and the next reader would still have to work out whether the two differ. It is cleaner to rewrite every use and retire the old names.

This only stays behaviour-neutral if the values really match. I still need to confirm that the canonical line metric returns the same value LineHeight and FontLineHeight did. If it is scaled differently, every TextHeight changes, so every bubble changes size, and the draw y positions drift away from the box. The same check applies to BarHeight and ButtonHeight in MessageWindow, and to whether IsTouchScreen and IsTouchDevice were probably computed identically. If either pair differs, the touch layout branches in SelectionPanel or MessageWindow would change. The comment describing the 12 px example also has to name the new member so it stays accurate.

Inside SpeechBubble the work is mechanical: the TextHeight assignment in each setup variant, both draw loops, and the two comments. Outside it, MessageWindow, ScoreRow, ItemSelectorMenu and SelectionPanel switch over for their line spacing, touch checks, dialog clearing, key release and heading band. I will search the whole project for any remaining references to the old names before removing them from GameClient, since other files use them too.

A test should fix TextHeight as the line count times the line metric, for example 3 lines giving 36 px when the metric is 12. It should check that each drawn line's y equals top plus the variant's offset plus i times that metric. It should also confirm that the FramesLeft chosen at each line-count threshold is unchanged. For MessageWindow, Value2 in both the touch and non-touch layouts should match the values computed before the rename for the same text and button count.